When a user's answer to the address question CHCINTAKEDEM07 is not valid address JSON, validation breaks instead of responding. The user should get the normal "Please enter your address" prompt, the same way GetSubs already tolerates an unparseable address.

Right now the CHCINTAKEDEM07 branch passes the answer straight to PelvomexAddressQuestionObject.FromJson and then reads addressLine1 off the result. It has no null check and no catch. Malformed JSON, an empty answer, or anything FromJson rejects will either throw out of validation or give back null. A null result turns into a null reference on addressLine1. The existing comment already notes that GetSubs is more careful, so I want this branch to behave the same way: a parse that throws or returns null counts as a missing address.

I'll wrap the FromJson call in a try with an empty catch, leaving the object null. Then I'll add a null test in front of the existing addressLine1 check. That way the ordered checks (line 1, then city, then zip) stay as they are, and a failed parse just reports the first problem, "Please enter your address". I considered returning a separate message for malformed JSON, but that would differ from GetSubs and tell the user nothing more useful. Tests should pin down three cases: invalid JSON, a JSON literal null, and well-formed JSON with an empty addressLine1. All three should return the address prompt, and a valid address should still reach the city and zip checks.